A power meter result recorded only at the second wavelength (wavelength1 is 0, wavelength2 is 1310) cannot be read back correctly once its absolute and relative power columns are empty. This happens, for example, after the results table is merged back into the database. The lambda 1 read already tolerates empty power columns. Reading the detail result should still return the stored lambda 2 result value instead of failing or losing it.

The comment in the test I am writing says the lambda 1 read allows the ABS_POWER and REL_POWER columns to be empty. So when getDetailFiberResult rebuilds a power meter result, the second-wavelength branch probably converts those columns directly, and on DBNull it either throws or drops the result. A fiber with IsPowerMeter set, wavelength1 of 0 and wavelength2 of 1310 is the case that reaches that branch. I need to find the lambda 2 read in the detail reader and give it the same null handling the lambda 1 read already has. A separate special case would let the two paths drift apart again.

The test builds a project and inserts the meter fiber with PowerMeterResultLambda2.resultData set to 250. It then takes getAllResults, sets both power columns to DBNull, writes the table back with mergeTableResults, and reads the detail by Autotest_ID. It should pin down that resultData is still 250. That proves the empty powers neither crash the read nor wipe out the stored value. I should also check that mergeTableResults keeps the nulls rather than rejecting them.